Several dashboard layouts place children in grid cells that the panel never defines. In the Tutorial4 chart, row1 and plotPanel put children at column and row 1 but each has only one column and one row. The theme editor's chart panels have the same problem. The layouts should define every cell they use, and the tests should catch this if it happens again.

The Tutorial4 test already checks that row1's children sit at (0,0), (1,0), (0,1) and (1,1), and that plotPanel has four children. The sample builds row1 and plotPanel with one GridColumn and one GridRow each. So any child at index 1 points at a column or row that doesn't exist, and that only works if the panel is lenient about it. I will fix the samples so each grid declares two columns and two rows. In ThemeEditor, chartPanel also needs a second column and a third row, and the per-chart gridPanel needs two of each, so that a Plot2D chart's plot and axes fit.

Checking coordinates alone would not catch this. I want a shared helper, AssertCellsInGrid, that asserts every child's GridColumn and GridRow lies between 0 and Count - 1 of the panel's Columns and Rows. It should be internal static on ChartTests so the theme editor tests can call it on ChartPanel and on the first component. In Tutorial4 it runs on both row1 and plotPanel.